The test helper that moves the mouse over the canvas skips the real window event path. It hands a move straight to the input manager. Moves should reach the canvas as AppKit delivers them, so tests can check behaviour like ending a new callout leader where the mouse was moved and clicked.

Right now `Move` converts the point with `Screen(x, y)` and calls `Launched.Core.InputManager.MouseMoved` with a `BBMouseEventArgs` that carries no button. That bypasses the canvas view and its window, so whatever the view does on a real mouse-moved event never runs. A leader being added after Add Leader probably tracks the pointer that way, so a test that moves and then clicks elsewhere cannot show where the leader ends. I'll take the `DocumentCanvasView` from the active document's `DocumentCanvas`. I'll convert the screen point with `ConvertPointToView(..., null)` into window coordinates, build an `NSEvent.MouseEvent` of type MouseMoved for `view.Window.WindowNumber`, and send it through `NSApplication.SharedApplication.SendEvent`. That mirrors how AppKit delivers a move, though the click just above is handed to the view directly with `view.MouseUp`.

The callout test should then right-click the leader's middle, pick Add Leader, move to (300, 650) and click there. It should check that a third start point lands near that place. After saving and reopening, there should be three leaders. Delete Leader from a right-click at (300, 650) should leave the tip and middle leaders, in that order.